The AVG (story/dialogue) mode screen keeps its effect-position array, its choice-button array and its choice-label array as null until something fills them. Any code that reaches these slots before that hits a null reference. Those slots should exist, sized to the actor positions and the maximum number of choices, as soon as the screen object exists.

In UI_AvgMode, mEffPosAy, mGobjBtnSelAy and mLblSelAy start as null. Anything that indexes them before they are assigned fails with a null reference. The test program now lets other code build the start scene (UI root, camera, L2D camera, Main) outside the normal startup and run commands directly. So screens are probably being built in setups where that later assignment has not happened yet. The sizes are already fixed elsewhere: the effect positions match Com_AvgActorController.mActorPosAy.Length, and the choice slots match GConst.MAX_SELECT_NUM.

My plan is to allocate the arrays in their field initializers using those lengths. That is simpler than adding null guards at every use site. Two things still need a look. First, I have to check whether the setup code still allocates new arrays itself; if it does, that code should fill these arrays instead of replacing them. Second, I have to confirm that mActorPosAy is initialized before UI_AvgMode's field initializers run. A test should create the screen and check that each array is non-null and has the expected length before any setup runs.